This file carries stale using directives. One imports the DominioControlador ComponentesTeorico namespace, and one defines a file-level EntityMessage alias over the controller-domain EntityMessage with IdentidadeDispositivoAplicativo. Nothing in the file appears to reference either. These leftovers clutter the import list, produce unused-using warnings, and tie the file to a namespace it no longer needs. The goal is an import block that lists only what the file actually uses, with behaviour unchanged.

The file opens with a long list of usings from the capability, controller, embedded-component and presentation namespaces, followed by several type aliases. Two of these look dead to me. The first is the using for Solribex.Maquina.Cadastro.DominioControlador.Mensagens.ModuloBase.ComponentesTeorico. The second is the EntityMessage alias bound to the generic controller-domain EntityMessage over IdentidadeDispositivoAplicativo. This is part of a wider sweep: several sprayer view models are dropping imports they no longer use, so the aim here is the same tidy-up.

Before deleting, I need to confirm that no type from ComponentesTeorico is referenced anywhere in the file. I also need to confirm that the bare name EntityMessage is not used. If EntityMessage still appears somewhere, dropping the alias would either break the build or, worse, quietly resolve the name to a different EntityMessage from another imported namespace. I'll search the body for that name specifically.

The sibling aliases, AvisosDispositivoAplicativo and the two simulated-component ones, stay as they are. They probably exist to settle name clashes that are still real. The other ModuloBase controller usings, Controladores, DispositivosAplicando and DispositivosControlando, also remain.

No test can pin down a change to imports. The check is that the project compiles cleanly, ideally with no new ambiguity errors and two fewer unused-using warnings, and that existing tests for this view model still pass with identical behaviour.